The connecting-line animation builds a new Mesh on every update and never frees the previous one, so meshes pile up in memory while the line animates. Each frame's old mesh should be released once its replacement is in place, without changing how the line looks.

Both mesh-rebuilding routines in ConnectLineAnim do the same thing. They create a fresh Mesh, fill in vertices and UVs, copy the triangles from mLineMesh, and assign the result to mLineMeshFilter.mesh. Then they point mLineMesh at the filter's mesh. The old mesh in mLineMesh loses its last reference but stays alive as a native Unity object. Meshes are not garbage collected in a way that releases them promptly, so every frame leaks one. The comment even admits the old mesh is never destroyed.

The smallest fix is to call Destroy on the old mLineMesh right after the new mesh is assigned to the filter and before the field is reassigned. The order matters because the new mesh still reads mLineMesh.triangles. Destroy is deferred to the end of the frame, so the copy has already happened by then.

I could reuse a single mesh and rewrite its arrays instead. That would avoid the allocations entirely, but it changes more code than this leak needs.

I also need to check where mLineMesh first comes from. If it starts out as a shared mesh asset rather than a per-instance copy, destroying it on the first update would affect other users of that asset. The comment above the allocation should also be updated to say the previous mesh is destroyed. A test should confirm that the live Mesh count stays flat over many frames and the line still renders correctly.